The user push handlers contain casts that appear redundant: a flag key cast to int before indexing the profile's flag dictionary, and a ban push cast to its own type before publishing it. They should be removed so the code reads cleanly, with unchanged flag storage and ban event delivery.

Today the flag handler writes masterProfile.Flags_kv[(int) FlagsKVPush.FlagKey] = FlagsKVPush.FlagVal, and the ban handler logs the push and then calls LibCore.EventBus.Publish((BroadcastBan) banPush). Both casts look like no-ops: FlagKey is probably already an int or already the dictionary's key type, and banPush is probably already statically a BroadcastBan. Before dropping them I need to confirm the declared types. If FlagKey is an enum, a long or some other type, removing the cast either fails to compile or selects a different conversion.

The Publish call needs more care. If it is generic and dispatches on the inferred type argument, the cast only matters when banPush's static type differs from BroadcastBan. In that case dropping it would change which subscribers receive the event. If the parameter is already BroadcastBan, the inferred type is the same. The comment about the key being cast to int still describes the behaviour, so I leave it. A test should check that a pushed flag lands under the same integer key and overwrites an earlier value, and that BroadcastBan subscribers still receive the ban event.